The kelp optimiser drops strands the camera can see. With instancing off, the combined mesh always holds one strand fewer than the visible count, so one visible strand disappears. With instancing on, the draw count is clamped to the total strand count instead of the visible count, and the rebuild meant for the combined mesh still runs each frame. Every visible strand should be drawn exactly once, in both modes.

Right now the number of copies baked into the combined mesh is capped at the smaller of the 16-bit budget (65000 divided by the kelp vertex count) and `distances.Count - 1`. Since `distances` holds the strands the camera saw, the last visible strand never gets baked. The fix is to cap at `distances.Count` itself. Both places that compute `copies` need this change: the allocation of `verts` and `uvs`, and the fill loop. If only one changes, the arrays and the loop fall out of step. The comments that describe the bound need updating as well.

In the instanced path, `drawTotal` is clamped to `total`, which is probably every strand and not only the visible ones. The matrix list could then run past `distances`. I clamp it to `distances.Count` instead. `Update` also calls `CreateMesh` whenever `simulateUpdate` is on and `count` is above 3, even when instancing is on, so I make it run only when `useInstancing` is false. I need to look at how `drawTotal` is requested before I trust that clamping alone gives the full visible count.

The test covers both modes, with the camera facing the two strands and with it turned away. It checks that the instanced draw count, or the combined vertex count (strands × 3), equals the number of visible strands. The case with nothing visible matters most, because the old `Count - 1` went negative when `Count` was 0. The test also checks that no exceptions are thrown.